Two things in the test player get in the way of testing the store and running scenarios back to back. First, when the player resets static state between runs, each type's static constructor runs only the first time, so static fields stay zeroed or null on later runs. Second, scripts cannot finish a drag. A press can start one, for example on a store icon, but nothing drops it onto a kid's slot. Scripts need a "dropon <name>" command for that, and static state has to come back fully on every reset.

The reset loop walks each non-generic type. It sets every non-literal, non-readonly static field to its default, then calls t.TypeInitializer?.Invoke(null, null). That call does not rerun the static constructor once the runtime has already run it for the type. So after the first reset, fields that are normally filled in a cctor stay at default, and readonly statics are never touched at all. A later test that expects, say, a static list built in a cctor gets null. To force the initializer to run again, I'll emit a small DynamicMethod that does a plain IL call to t.TypeInitializer and then returns. I'll attach it to t.Module with skipVisibility set to true so a private .cctor is reachable. Running the constructor again also refills readonly statics. Only types whose TypeInitializer is non-null need this.

For the store, a Press on a store icon probably leaves that button as UIManager.instance.PointerTarget while the drag is in progress. The new DropOn(name) command reads PointerTarget as a UIButton. If there is none, it logs "Nothing is being dragged" and returns, the same way Press logs a missing button. Otherwise it clears PointerTarget first, so the UI no longer treats the pointer as held, then calls the button's DropOn with GameObject.Find(name), and waits one frame, as Press does. GameObject.Find can return null for a wrong name. I still need to check how UIButton.DropOn handles a null target. The script parser gets a "dropon" case that takes w[1].

Tests should cover two things. A store scenario should press an icon, drop it on a kid's drop target, and check that the weapon is assigned. A second run in the same process should see static state rebuilt by the initializers, not left null.